The open-file dialog for picking a licence key file takes its whole filter, pattern syntax included, from a single translated resource string. A bad translation can break the dialog. The filter should be built like other file dialogs: a translated display name plus the "key" extension.

Right now this page sets the dialog's Filter straight from StringResources.LicenseTool_KeyFilesFilter. That means the "name|pattern" syntax lives inside a localizable string, and each translation has to keep it intact. If it doesn't, OpenFileDialog rejects the filter at runtime. I'd rather keep only the display name localized and have FileFilterHelper.GetFilesFilter build the rest. I give it a dictionary that maps StringResources.FilterName_LicenseFile to the extensions array { "key" }. The dictionary shape also leaves room for more entries later without reshaping the call. The other settings stay as they are: Multiselect false, InitialDirectory "..", RestoreDirectory true.

I need to check that FilterName_LicenseFile exists in every resource culture. I also need to see whether LicenseTool_KeyFilesFilter has other users before I retire it. The page also picks up the DRAREREX.Framework.UI.WinFormControls.LicenseTool namespace, probably because shared types moved there alongside the state and interface rework elsewhere. A test should pin down that the built filter contains the localized name and a *.key pattern, and that assigning it to the dialog does not throw.